The frequency response measurement window no longer builds against the current graph and common libraries. Its graph setup refers to scale-direction and cursor-symbol values that the graph library does not offer, and the file pulls in several namespaces it does not need, some possibly no longer present. The window should compile again, keep the Y scale pointing upward, and keep its four measurement cursors in the same order and colours. Its frequency axis display width should also be 10000 Hz, the same as the automatic measurement and comparison screens, so users see consistent graphs.

The graph-area setup currently sets the Y scale's DirectionType to Scale.DirectionTypes.LeftToRight. It then builds the cursors in a fixed order: two circle cursors (lime, then cyan) from Symbol.SymbolTypes.CircleFill, and then orange cursors from Symbol.SymbolTypes.TriangleFill. Those member names do not match what the graph library exposes. The sibling windows are being brought onto the same vocabulary in this pass: DirectionLEFT for the scale, and SymbolCircle, SymbolSquare and similar for symbols. I will do the same here, using DirectionLEFT for the upward Y scale and SymbolCircle for the round cursors.

The library has no filled triangle, so I need a distinct shape for the second pair. One of the other windows falls back to SymbolSquare for its secondary cursors. Here I will use SymbolDiamond, which still looks different from the circles at a glance. The cursor indexes do not change, because cursors are still added in the same order and with the same colours. Code that addresses cursors by position should therefore keep working. The comment above that block still says "triangle" cursors, and I may reword it so it does not mislead.

The using block includes Utility, Windows.Lib, Windows.Xml, Common.Restorable and Service.IOData.Values, which this part of the window no longer relies on. I will drop them. Because the class is partial, I still need to check the other part for any type from those namespaces before I assume nothing breaks. A stale using to a missing namespace is itself a build error, so pruning it is part of getting the window to compile.

I am also adding a class-level frequency span of 10000 Hz, matching the automatic measurement and comparison screens, so that the axis width is defined in one place instead of as a bare literal. Wherever the X scale maximum is set, it should take this value. That call site still needs a look, to confirm it is actually used there.

For testing, the key check is that the window builds. Beyond that, a check should confirm that the Y axis reads upward after LayoutScale, and that cursor indexes 0 through 3 come out as lime circle, cyan circle, then the orange diamond cursors. It should also confirm that the frequency axis spans 10000 Hz, like the comparison screens.